Deleting a hunt group goes wrong for the addresses that belong to it. Each member address's own directory entry is deleted instead of just losing its reference to the group. When the group is an address's only hunt group, stripping the number throws. Deleting a hunt group should leave member addresses in place, minus that group number. Separately, an error during Refresh of the hunt list is unhandled. It should be reported to the user and the session restarted, not crash the screen.

In the hunt group delete path, the loop over addressHGList calls deleteEntry on each address entry's DN before editing its cmatHuntGroups value. That is the real damage: every member address is wiped, and the later setProperty then writes to an entry that no longer exists. I'm dropping that delete so only the hunt group entry itself is removed after the loop. The string surgery has its own flaw. When the number ends the value, removal starts at nIndex-1 to take the preceding separator. With a single entry at position 0 that is -1, and Remove throws, as the existing comment says. For nIndex > 0 I keep that path. At 0 I remove from nIndex with nLen-1, so no separator is taken and the value ends up empty. I'm switching the write to setPropertyMultiValue because cmatHuntGroups is built as a CAttribute from a list. I still need to confirm that this call replaces the value the way setProperty was meant to, and that it accepts an empty string.

For miRefresh_Click, LoadHuntList is wrapped in try/catch. On failure it shows ex.Message and calls Common.Main.TimeoutRestart with the server node, which is probably how other handlers here deal with a dropped LDAP connection.

Tests should delete a hunt group whose number sits first, in the middle, last, and alone on an address. Each time the address entry must survive with only that number gone. A refresh failure should show a message rather than an unhandled exception.